In the production list, actions on the selected row sometimes work on the wrong production or find nothing. This affects opening the production card, deleting, reverting a finalization, editing the part count, adding raw-material, wage, overhead, waste and finished-goods entries, and returning a picked row to the caller. The row's visible Code is used where a record identifier is expected. Codes are numbered separately per production type, and combined productions add stages with codes of their own types, so a code does not identify one record. Every row action must act on exactly the selected production.

Today every row action in this list reads the selected production through dg.GetCurrentCode("Code") and passes the result on as if it were the record's id. This happens in the TedadJoze cell handler, when opening frmKartTolidCombined and FrmKartTolid, in bll.Delete and bll.FinalizeBack, in the value returned as CurrentID when the list is used as a picker, and in the codeTolid given to FrmErsalMavadAvaliehAdd, FrmEmalDastmozdAdd, FrmEmalSarbarAdd, FrmResidZayeatAdd and FrmResidTolidAdd. All of those consumers take an id. FrmTolidAddFixed, for example, loads its record with ProductFloatBll.GetByID(id). So they only work while a production's Code happens to equal its primary key.

That coincidence is breaking down. New stages of a combined production take "the next free code of its own type" through ProductBll(CurrentUser, _type).FindFreeCode. Codes are therefore allocated per type and repeat across types. A stage and an unrelated production can share a Code, and neither Code need match its ID. Passing Code where an id is expected can open, delete or un-finalize the wrong record, or find no record at all. The fix is to read the grid's "ID" column at every one of these points, so each action receives the real key of the selected row.

I could instead translate Code to an id inside each consumer, for example by looking it up by code. But a code alone is ambiguous without its type, and the row already carries its ID. Reading "ID" directly is the only option that is both correct and cheap. Copy-record and the display value CurrentCode stay on their current columns: CurrentCode still reads "Date", as before.

While I am here, the surrounding calls need small adjustments to compile against the current helpers. toolbar.Button now has to be cast with `as ToolStripButton` for _CopyRecord, _cmdAdd and _cmdEdit. I should check that "mnuCopy" really is a ToolStripButton, because if it is some other item type the `as` cast leaves _CopyRecord null. The "Date" value read for CurrentCode also gets a null-conditional ToString, so a missing value yields null rather than throwing.

There are a few edge cases. The grid's data source must expose an "ID" column, which is probably the case given that TolidView rows are cast directly from the current row, but I should confirm the column key. With no current row, the picker still returns an empty code and CurrentID 0 as before, and the other handlers still return early on a null CurrentRow(). The delete path still reads the id after the confirmation dialog, so it acts on whichever row is selected at that moment. Types.ToInt keeps its behavior on odd values. Some nearby comments still say the selected order's Code is passed. That wording becomes misleading and is worth correcting, though it does not affect behavior.

A test should set up productions whose Code differs from their ID, for instance two stages of a combined formula whose codes collide with another type's. It should then drive the list. Opening the card, deleting, reverting finalization and starting each child entry form should all hit the row's own ID, and the picker's CurrentID should equal the selected row's ID rather than its Code. A positive check that the right record changed, together with a check that the colliding record stays untouched, pins the behavior down.